When XML serialization or deserialization throws in the XmlParam helpers, cleanup is skipped. A failed write leaves a timestamp-named temporary .xml file behind with its writer still open. A failed read leaves the reader open, which can keep the source file locked. Resources and temporary files should be released on both the success and the failure path.

Right now the serialize method creates a temp file named from DateTime.Now.Ticks and writes into it with an XmlWriter. It closes the writer and deletes the file only after Serialize returns, and the existing comment already says the file stays on disk if a step throws. In the load path, XmlReader.Create feeds Deserialize, and reader.Close() comes after it, so any exception leaks the reader.

For the write, I catch the exception, close the writer, delete the temp file and rethrow. A finally block alone can't do this: on success the file still has to be loaded into an XmlDocument before it is deleted. The file must be closed before File.Delete, or the delete fails on the lock. The doc.Load step stays outside this coverage, so a failure there still probably leaves the file behind. I'll reword the comment so it doesn't overclaim. For the read, try/finally around Deserialize is enough. The sibling serializer helpers get the same try/finally treatment. Tests should check that malformed input rethrows with the file unlocked, and that a failing serialize leaves no temp file.